The rename and symbol-browsing code is full of bare numbers and repeated strings: the library extension URN is typed inline, the frame is closed with 66048u, and the category answers are 17, 4, 1 and 4. Nobody can tell what these mean, and the same 4 stands for two unrelated things. I want these values to read as their Visual Studio meanings and the URN to come from one shared definition, with no change in behaviour. This makes the code reviewable and stops the stylesheet bindings from drifting apart.

Today the rename path registers RenameNodes with the stylesheet under the literal "urn:quavetia-net:library". When it finishes, it closes the documents it opened itself with CloseFrame(66048u), unless keepDocsOpen is set. The category switch fills pgrfCatField with raw integers. The problem is readability, not a bug. A reader has to look up which __FRAMECLOSE options 66048 combines, and which enum each bare number in the switch belongs to. The two 4s are the clearest case: one is a node-type flag, the other a hierarchy-type flag, and they only happen to share a value.

I will express each value through the interop enums that own it. Each case in the switch casts from the enum that matches its category: _LIB_LISTTYPE for LC_LISTTYPE (LLT_HIERARCHY combined with LLT_PHYSICALCONTAINERS), _LIBCAT_NODETYPE, _LIBCAT_PHYSICALCONTAINERTYPE and _LIBCAT_HIERARCHYTYPE. Making the case labels and the values speak the same vocabulary is the point. The close option becomes FRAMECLOSE_SaveIfDirty. I have to confirm that this value really equals 66048, because the option decides whether the user's renamed documents get saved or discarded. The URN moves to a shared Const in Quavetia.Shared. SymbolList, the declarations code and the language service use the same kind of URN strings, so those files switch over too. This file probably also needs the using for Quavetia.Shared, which I still need to check.

The risky edge is any mismatch between a named value and the old literal. The URN string must stay character-for-character identical, or the stylesheet's callbacks will silently stop binding. A test should pin each new expression to its former number (17, 4, 1, 4 and 66048) and pin the URN constant to the old string, so the refactor stays behaviour-neutral.